When a user goes back to the simple expense entry page, it forgets which employee and which week were being viewed. Reopening the page should show the same employee and week the user last looked at, so they don't have to find their place again.

The test enters 10 units for the current week, clicks lnkNext to move to the following week, and checks that the 10.0000 value is gone. Then it clicks lnkPrevious to come back. I want a plain GET of /TimeExpense/SimpleEL.aspx in between, with no postback. At the moment such a GET probably starts fresh, which most likely means the current week and an empty or default employee box. The page needs to store the chosen employee and week somewhere that outlasts a single request, such as the session or a cookie, and fall back to them on first load. Which to use still needs a look at how the other pages store state.

The test should check that txtEmpProj comes back filled with User. It should also check that the restored week is the next week and not the current one, which shows as the absence of value="10.0000". The following lnkPrevious must still land on the week with 10.0000, so the restored week has to feed correctly into the existing navigation. The stored values probably need updating after every navigation and Show, not only on first entry.